When copying a world into the user's own worlds fails to save, the copy still appears in the world browser even though no file was written, and the error only shows afterward. A failed save should leave the list unchanged and just report the error.

Right now this copy path clears `communitySharedID`, calls `WorldSaveLoad.SaveToFile` and stores the result in `returnVal`. Whatever that result is, it goes on to `GameUtilities.SaveDefaultTexture`, builds the new entry, and calls `worldBrowser.AddOrUpdateWorldInfo(newData, true)`. Only after all that does it check `returnVal` and return the "Unknown Error" text. The comment there even says the copy is listed when saving fails. So a failed save leaves a phantom entry in the browser that points at a file that probably does not exist, and a default texture gets written for it too.

The fix is to move the `returnVal` check to right after `SaveToFile` and return the same error string before any of that follow-up work runs. I could instead remove the entry again after adding it, but returning early is simpler and also skips the texture write. The success path still returns `string.Empty`. I also need to update the comment. A test should make `SaveToFile` fail and check that the error text comes back and that the browser gets no new entry.